The POSPrinter control invoker classes in the Jpos namespace no longer build. Each class is split into several partial pieces, and the cached JNI method-ID fields, the static callback-delegate fields, and in some pieces the Register attribute are declared in more than one of them. Some pieces also declare the same method-ID field as static while others declare it per instance. I want every one of these members declared exactly once, with method IDs consistently cached per instance as the comments already describe, so the bindings compile and behave as documented.

Every wrapped member in this file follows the same pattern. A static Delegate field such as cb_getPageModeDescriptor sits in front of its handler getter, and an IntPtr field such as id_getPageModeDescriptor sits in front of the property or method that uses it. On first use the method ID is looked up and stored in that field, and the call then goes through JNIEnv, for example CallVoidMethod on id_clearPrintArea. The comment on PageModeArea says the ID is looked up once per instance and cached, and IntPtr.Zero means it has not been looked up yet.

The problem is that these invoker types are partial and spread over several files, and the same fields turn up in more than one part. Once the parts are merged, the compiler sees duplicate definitions of names like id_getMapCharacterSet, cb_setMapCharacterSet_Z and cb_getRecBitmapRotationList. A duplicated Register attribute on a class declaration also fails, because the attribute is probably not allowed more than once on a single type. In the POSPrinterControl111 invoker the IDs are declared static while its doc comment talks about sharing them across all instances, and that contradicts the per-instance wording used here.

My approach is to keep the code that uses the fields unchanged and cut the duplicate declarations down to one. In this file I drop the stray cb_ and id_ declarations. The getters and setters still read and assign id_* and the handler getters still assign cb_*, so each of those names has to remain declared exactly once in some other part of the type. I still need to check for every name that exactly one declaration survives somewhere. The alternative is to keep the declarations here and remove them from the other parts instead. I prefer to keep one canonical place per type, and where the other parts hold the declarations, those parts are where they remain. For the IDs I choose instance fields over static ones, because that matches the comments already in this file and in the 112 invoker. I also update the 111 invoker's fields and its doc comment so they say the same thing.

Some cases need care. Each property with a setter, such as PageModeHorizontalPosition, PageModePrintArea, PageModeStation, PageModeVerticalPosition and MapCharacterSet, has two IDs, and both must survive. Methods with long signature-derived names, such as id_compareFirmwareVersion_Ljava_lang_String_arrayI and id_retrieveStatistics_arrayLjava_lang_String_, have to match their surviving declarations character for character. The pragma 0169 blocks around the handler getters can stay where they are. The cost of caching per instance is that each invoker object repeats the GetMethodID lookup once. The concurrent-lookup race that the comments describe stays harmless either way, because both threads resolve the same ID.

Outside this file, the other invoker files need the same cleanup of their cb_ fields. That includes the nullable Delegate? variants in one of them, which must end up with one consistent declaration per name. The Register attribute has to stay on exactly one part of each partial class, which still needs a check so the type is still registered for jpos/POSPrinterControl111 and 112. The comment on PrintMemoryBitmap that said "static field" should just say "field".

The first thing a test should confirm is that the project compiles with no duplicate-member or duplicate-attribute errors. After that, I would exercise a getter and a setter pair on a live invoker, for example PageModeStation and MapCharacterSet, and check that the first call performs the lookup and later calls reuse the cached ID. Two separate invoker instances should each work on their own. The Register mapping should also still resolve the Java interface names to these invokers.